After adding, deleting or moving a material layer up or down, the layer grid highlights the intended row. But the grid's current row, and so what the next delete or move acts on, stays on the old position or jumps elsewhere. Users get the wrong row moved or removed. The highlighted row should be the one the grid actually treats as current.

In the delete, up and down handlers, after ShowLVL rebuilds gridLopVatLieu, the code sets Selected = true on the TenLVL cell of the target row. Selected only adds that cell to the selection. It does not move the grid's current cell. The next button click probably reads the current row to work out indexCurrentLVL (or currentLVL), so it still points at whatever the grid considers current after the rebuild. Usually that is the first row. Repeated up/down presses then act on the wrong layer, even though the right one looks highlighted.

Assigning gridLopVatLieu.CurrentCell to that cell moves the current position, selects the cell and scrolls it into view, all in one step. I prefer that to keeping Selected and also clearing or setting other state by hand. The same pattern exists in other forms (gridLVL, gridCCT, gridSoLieuDiaChat), so I fix those consistently. In each, the target index comes from the existing guards. In the delete branch here, the index is only used when currentLVL > 0. A useful test: move a layer up twice in a row and check that the same item moves both times. Also check that delete then acts on the newly current row.